Exported vCards put the first name in the family-name slot of the N field, and import reads N the same wrong way. Names come out swapped when the cards are opened in other contact apps or imported from them. Export and import should follow the standard vCard order, family name first.

The export writes N as first;last;middle, and the comment tells ContactHelper to read it in that order. The importer in the DOMAIN_N branch does exactly that: ns[0] goes to FirstName and ns[1] to LastName. A round trip inside the app therefore keeps the names, which hides the bug. Any vCard from outside, which puts the family name first, gets swapped names on import, and our exports get swapped names elsewhere.

Changing only one side would break the round trip, so both sides move together to last;first;middle. On export, LastName is written first. On import, ns[0] goes to LastName and ns[1] to FirstName. MiddleName stays third. The existing rule that empty components leave the property unchanged stays as it is, so a card like "N:;B;;" still sets only FirstName. The test fixtures that build N strings need to switch to family-first. A test should pin that "N:Moe;Cy;;;" gives FirstName "Cy", and that an exported card read back keeps both names.